The grid filter forms get their window icon from a serialized entry in their resource files through a ResourceManager. The forms break whenever that embedded icon is missing or cannot be read. They should set an icon without needing any .resx icon data, the same way the other forms in this namespace do.

At present, InitializeComponent in GridFiltersForm creates a System.Resources.ResourceManager keyed on typeof(GridFiltersForm). Its only use is to pull "$this.Icon" and cast it to System.Drawing.Icon. If that resource entry is missing or unreadable, building the form throws, and then the whole filter editor fails over a cosmetic icon. GridFilterOptionForm has the same pattern, so I'm changing both together.

The project already has PlaceholderArt.CreateIcon(), and the new forms use it, so I'll assign this.Icon from that call. Once the icon no longer comes from resources, the ResourceManager local has no other use in this method, and I'll delete it so no dead variable is left. The alternative is to keep the resource lookup and wrap it in a fallback, but that keeps the fragile dependency around. I should still check whether the .resx files keep stale icon entries. A test should construct each form and confirm it builds without errors and that Icon is not null.